The error translation code still refers to the old per-version database type names (MSSQL2005, MSSQL2017, PostgreSQL_9x, Oracle9i and so on) and to old facility names. The rest of the server has moved to one shared set of database type and facility identifiers. Because of that, this translator no longer fits the rest of the server, and Azure SQL errors get no proper mapping. Database, ADS and internal errors should each be reported under their own facility, with the same per-engine code translation as today, keyed by the current database types.

Today `DBError_TO_HRESULT` switches on `E_DatabaseType` values that name individual product versions: one member for each SQL Server release from 2005 to 2017, plus Express, four PostgreSQL lines, HanaODBC, two Oracle builds, MySQL_5x, MSCompact35 and Access. Every branch builds an `HRESULT` with `E_Facility_DB`. `InternalError_TO_HRESULT` and `ADSError_TO_HRESULT` use `E_Facility_Internal` and `E_Facility_ADS`. Elsewhere the project now uses a single vocabulary. The config structs set `E_DatabaseType.MS_Server`, `MS_Access`, `MS_Compact_Server`, `NET_MySQL` and `Database_Odbc`. The data layer throws with `eTcDbSrv_NoSqlDB`, and the configuration dictionary throws with `eTcDBSrv_Internal`. This file is one of the places still tied to the old names, so I am moving it onto the shared ones.

The new type list groups by access technology, not by release. All the SQL Server versions fall under `MS_Server`. PostgreSQL splits into `ODBC_PostgreSQL` and `NpgSql_Postgres`. Oracle splits into `OCI_Oracle` and `ODP_Oracle`. Generic ODBC, which probably covers what HanaODBC used to be, becomes `Database_Odbc`. `AzureSQL` is new. It is SQL Server underneath, so I put it in the SQLState-only group with the other SQL Server and ODBC engines, not in the default branch. That is a small behaviour change for Azure and is the point of including it. The facilities become `eTcDBSrv_DB`, `eTcDBSrv_ADSDev` and `eTcDBSrv_Internal`.

I keep each translation path as it is. Compact still maps its native number through `MSCompact_TO_DBErrCode`. The SQLState group still ignores `ErrCode`, so an unrecognised state stays 255. Access still tries SQLState first and falls back to `SQLNumber_TO_DBErrorCode` only when the SQLState lookup returns 255. Oracle still goes through `OracleErros`, MySQL through the number table, and ASCII, XML and SQLite through their own tables. The fallthrough still returns 67. I could have added a default inside the switch or restructured the Access branch, but a pure rename keeps the error codes that PLC code depends on stable.

Some new members have no case here: `MS_Excel`, which a config struct sets, and probably `MongoDb`. They still fall through to code 67. That matches what any type outside the old list got before. Whether Excel deserves its own mapping is a separate question. The internal and ADS wrappers keep their code values untouched, and the ADS cast still keeps only the low 16 bits.

The renamed facility members have to resolve to the intended numeric facility values. If `eTcDBSrv_DB` or the others differ numerically from the old members, every error code seen by the PLC shifts. I need to check the `HRESULT.E_Facility` definition for this. The same goes for `E_DatabaseType`: the new member values must match what the config structs send over ADS. Other callers that still use the old names (`FACILITY_ITF`, `APP`, `TCDBSRV`, `E_DBTypeID`) are being moved at the same time, and I still need to search for any remaining references so the build does not break.

Tests should pin down the facility for each wrapper. They should also check that `MS_Server`, `AzureSQL`, `Database_Odbc`, `ODBC_PostgreSQL` and `NpgSql_Postgres` map a known SQLState and give 255 for an unknown one. For `MS_Access`, an unmatched SQLState should defer to the native number. Each of Compact, Oracle (both variants), MySQL, SQLite, ASCII and XML should route through its own table. An unmapped type such as `MS_Excel` should yield 67 under the DB facility.